The pre-render data that SwfImportOperation passes to the SWF render core has public mutable fields. Any caller can set the scale or translation without setting HasTransform, or set the flag and leave the values at zero. This lets a half-filled transform reach Render. The data should be readable everywhere, but settable only as one complete, consistent transform. It should also live next to the render code that consumes it.

Right now SwfPreRenderData is a struct with auto layout in a separate helper file, alongside XRectContext. It exposes HasTransform, ScaleX, ScaleY, TranslateX and TranslateY as public fields. The one writer I know of is SwfImportOperation. In the direct-rect path it sets these one at a time: the flag, both scales from fScaleX/fScaleY, then the negated Left and Bottom of directRect. Nothing forces all five to be set together. The render core reads them only in NoScale mode, after aligning the stage, and they also affect how an operation-supplied background region is mapped. A partial write therefore produces odd output.

I am moving the struct into the render core file and making the fields private with read-only properties. A single static CreateTransform factory sets the flag and all four values at once. A default instance keeps HasTransform false and all values zero. I chose a factory over a constructor because a struct always has a parameterless default, and the factory name states the intent more clearly. The import operation's block collapses to one assignment, and the comment about the negated offsets stays. I still need to check that nothing else writes those fields. A test should confirm that a default instance reports no transform, that CreateTransform round-trips all four values with the flag set, and that the direct-rect import still renders the same.